The customer search builds OLE DB commands, parameters and data adapters around a connection obtained from our ODBC helper. The other database controllers (customer history, article search, article prices) do the same. The data access should go through one provider consistently, the ODBC one. Every lookup should keep returning the same rows and table names, with the same positional parameter binding for each search mode. That matters because a mismatch between the connection and the command classes can break or destabilise every customer search in the order screen.

Customer search today builds a SQL string, then a `List<OleDbParameter>` whose contents depend on `req.SearchField`. Exact customer number and exact org number bind the upper-cased value as is. Short name, shipping name, shipping address and the default case append "%". Sales person binds the plain value plus a "%" variant. Telephone strips "+", "-" and spaces before appending "%". The parameters go into an `OleDbCommand` built on `odbc.Connection`, and an `OleDbDataAdapter` fills a DataTable named "Customers".

The connection comes from an ODBC helper, which is probably meant to hand out an ODBC connection. Wrapping it in OLE DB command and adapter classes mixes two providers. That only works as long as the helper keeps exposing something OLE DB can consume. The right fix is to make the command, adapter and parameter types match the helper's provider, not to bend the helper back toward OLE DB.

Using `DbConnection.CreateCommand()` and the base `DbParameter` types would make the code provider-neutral. I don't think that abstraction is worth it here. The surrounding code and the other controllers use concrete types throughout. A straight swap to `OdbcParameter`, `OdbcCommand` and `OdbcDataAdapter` keeps the change mechanical, reviewable, and consistent across files. The using directive changes from `System.Data.OleDb` to `System.Data.Odbc`, and nothing else in the method's logic needs to move.

The main subtlety is parameter binding. The ODBC provider binds by position against "?" markers and ignores names like "@search1" and "@search2". So the SQL built earlier in the method must use positional markers, and the order in which parameters are added must match their order in the query. This is the same constraint OLE DB already imposes, so the existing order should carry over unchanged. I still want to check the two-parameter modes (shipping name, shipping address, sales person) against the generated SQL. Type inference for string values should behave the same, and the "%" suffix and upper-casing are untouched.

The same swap has to happen everywhere these types are used with the helper's connection:
- The customer history query, including its `GetParameters` return type.
- The article list and price lookups, including the per-article `artnr` parameters.
- The article search, including `SearchArticleHelper.GetParameters` and the pris lookup with its two positional parameters.

Any caller that consumes those parameter-list methods has to accept `List<OdbcParameter>`. The remaining files still need a grep for lingering `OleDb` references, so nothing half-migrated compiles by accident or fails at runtime.

A test should pin down, for each `SearchCustomerField` value, how many parameters are produced, their order, and their exact values: upper-casing, the "%" suffix where expected, and the phone normalisation. A test against a real ODBC data source should confirm that a search fills a table named "Customers" with the same rows as before. Similar smoke checks for the "Kundhistorik", "Artiklar" and "Priser" tables would catch any binding-order regression in the other controllers.